Several calls in this Android activity carry explicit casts that do nothing. Examples are casting `tvMaterialNum.Text`, `item.material_number` and `item.barcode` to `string`, and casting an `int` parameter to `int`. They clutter the code and trigger redundant-cast analyzer warnings. They should be cleaned up with no change in behaviour, as part of a wider warning cleanup.

Right now the two `reasonTripDialog.NewInstance` calls pass `(string)tvMaterialNum.Text`, `(string)item.material_number` and `(string)item.barcode`. `GetReasonCodeText` passes `(int)reasonCodeId` to `reasonCodesDictionary.TryGetValue`, even though `reasonCodeId` is already declared as `int`. That last cast is plainly an identity conversion. For the string casts, I'm relying on `TextView.Text` in Xamarin being a `string`, and on `material_number` and `barcode` probably also being `string` properties. I should confirm that on the item model before dropping the casts. If either field were `object` or `dynamic`, the cast would be doing real work. In that case the fix would be to type the field properly, not to delete the cast.

This is a purely mechanical cleanup, so I'm not adding helpers or changing any signatures. Overload resolution for `NewInstance` stays unchanged as long as the argument types are already `string`. The other files in this sweep get the same treatment. Any test only needs to confirm that the reason dialog still opens with the right material number and barcode, and that reason-code text lookup still resolves. A clean build with no new warnings is the main check.